The health-bar placement code casts the character's ground to GroundItemNPC and stores it in a variable named isBOsss. The name is misspelled and reads as a boolean. Rename it to something accurate so the boss-offset check reads clearly. Behaviour must stay the same.

The code gets the character's ground through CurrentParty.GetGround. It casts that ground with `as` to Battle.GroundItemNPC. When the result is non-null and its Type is GroundItemNPC.GroundType.Boss, it builds an offset from OffsetHeathBar with 1.5f added to y. The problem is the local's name. isBOsss is misspelled and looks like a flag, but it holds a GroundItemNPC reference that may be null, so the condition reads as if it tested a bool. I'll call it groundNpc, which says what the variable holds. A name like bossGround would be misleading, because the cast succeeds for any NPC ground and the Boss check only comes after it.

This is a pure rename. The null check, the Type comparison, the comment and the 1.5f offset all stay exactly as they are, so there are no new edge cases. Other files get the same kind of cleanup: datac becomes savedTime, herosTest becomes heroes, and the placeholder region names are replaced. None of these touch this method. No new test is needed. If a test exists, it should show that a Boss ground still gets the raised offset and that non-NPC grounds do not.